The settings screen source carries a long list of using directives it doesn't need. The dead references to data, module, service, picker, screen and filter namespaces, plus aliases like StringBuffer, UIFrameworkManager and WidgetFactory, clutter the file and tie it to packages it doesn't use. It should keep only the imports it really relies on.

This file sits in syronex.pocket.gui.settings. It imports many namespaces, including syronex.pocket.common.data, common.dto, common.module, common.module.provider, gui.elements, gui.filters, gui.pickers, gui.screens and syronex.pocket.service. It also declares aliases for StringBuffer, UIFrameworkManager and WidgetFactory. As far as I can tell, the body only uses types from client, common.util, gui.headers, gui.widgets, the WeldeVel UI and Strings namespaces, PocketResources, and the Properties, StringHelper and UIAccessibilityNames aliases. I still need to check this against the file body before dropping anything.

I'll keep the cleanup to deleting directives and leave the code itself alone. A whole namespace import can pull in a type name that collides with one from WeldeVel.UI. In other files in this pass, names like Position and Task needed explicit aliases for exactly that reason. So I'll make sure no name here turns ambiguous or quietly resolves to a different type once the imports go. No behaviour test applies. The check is that the project compiles with no new ambiguity errors and the screen works as before.